Loading, saving and listing profiles leaves registry key handles open, and restarting the driver keeps a process handle that is never released. Handle use therefore grows with every load or save. When a stored button assignment is too new for the installed Mouseware version, the warning box has a title but no explanation. A profile whose application list contains a blank entry is saved with a gap in the numbering, so later applications can be dropped when profiles are read back. I want every handle released once it has been used, a warning that says what happened, and application lists that survive a save and reload intact.

Right now the profile loader opens a button's key a second time, through rKeyDevice.OpenSubKey(buttonRegKeys[i]), just to reach its keystroke subkey. That intermediate handle is never closed. The per-button key it duplicates, rKeyButtons, stays open as well. The save path does the same thing: it reopens the button key writable, calls CreateSubKey, discards the returned key and then opens the new subkey a second time. The icon refresh calls rKeyLogiRoot.OpenSubKey(profileNames[i]) twice per profile and leaks both handles, plus the root key. Each of these is small on its own, but they add up on every load, save and refresh.

The fix is to open each key once, use it, and close it. When loading, I reach the keystroke scheme from rKeyButtons, which is already in scope, and close rKeyButtons at the end of each pass. When saving, I rely on currentKey already holding the button key. CreateSubKey returns the new subkey opened for writing, so I take that as the new currentKey and close the parent straight away. I close currentKey at the end of each button and rKeyDevice after the loop. I still need to confirm that currentKey really is opened writable earlier in that loop, because otherwise CreateSubKey will fail. I prefer this to wrapping each chained OpenSubKey call in its own using block, because those chains are the cause of the leak, and one named key per level makes the close points obvious. The icon refresh follows the same pattern: one rKeyProfile per profile, read iconFile and iconIndex from it, close it, and close rKeyLogiRoot once the loop is done.

There are two edge cases to check. First, rKeyScheme is closed after the icon handling in the loader, so I need to make sure it is always assigned on that path before relying on it. Second, in restartDriver I now keep the result of Process.Start only to close it, and Process.Start can return null, so the close has to be guarded.

The warning box currently passes null as its first argument. That resolves to the text/caption overload, so the body is empty and only the caption appears. I will pass the same sentence that goes into StatusBar, naming the button number and the Mouseware version, so the dialog says which button was reset to Unassigned and why.

The application numbering is a real data bug. The counter incrAppCount advances even when an entry is skipped, so a blank name leaves a hole between "application" and "applicationN". The reader that builds the application list stops at the first missing number. Moving the increment inside the branch that writes the value keeps the names contiguous. The matching save routine in the other file has the same off-by-gap loop, and its comment describes PopulateCombo stopping at the gap. It needs the identical change, otherwise the two save paths would disagree. That file also chains OpenSubKey calls and should get the same key handling. The remaining GDI and dialog disposals elsewhere belong to the same cleanup.

A test should save a profile whose application list has an empty entry between two real ones, then reload it and check that both real applications come back under "application" and "application1". Another should load and save a profile many times and check that the process handle count stays flat. A third should force a button assignment above the installed version and check that the warning text names the button and the version.